Crawl-delay rules in robots.txt are not applied to my crawler when its user agent is a full string that contains the agent name a rule targets. A named group should apply whenever the crawler's user agent contains that group's agent name, so site-specific delays are respected.

Right now list2 collects the rules whose q.UserAgent contains the crawler's userAgent. That is the wrong way round. A robots.txt group usually names a short token, while the crawler sends a longer string. A rule only matches if its own text happens to include the whole crawler string, so real user agents almost never pick up their named delay. They fall back to the wildcard list, or to the default returned when both lists are empty. The fix is to swap the receiver and the argument, so the test becomes userAgent.IndexOf(q.UserAgent). I keep the comparison mode and the odd ternary-against-resource-number form exactly as they are, so the result check is unchanged. I leave the exact, case-sensitive wildcard lookup alone. The other RobotsTxt class has the same inverted search, with sourceDomain and x.UserAgent, and needs the same swap.

One edge case: a rule with an empty agent would now match every crawler, since an empty substring is always found. That is probably worth a look. A test should check two things. A long user agent that contains a rule's token gets that rule's delay. A rule whose token is absent from the user agent is ignored.